When a rep is picked in the routing dialog, the chosen assignee and group are written into the opening work item's hidden fields, but the work item then gets only a bare postback. The Route button is not involved, so the work item does not reflect the routing through it. Picking a rep should set those fields and trigger the work item's Route button, so the assignment shows there.

Today `RoutingHandsTheChosenRepToTheWorkItem` only checks that `setNewAssignee('3', '2', ...)` fills `uxHiddenField_AssigneeId` and `uxHiddenField_GroupId` on the opener and that exactly one entry lands in `postbacks`. That pins the handoff to a generic `__doPostBack` call. It says nothing about which control on the work item acts on the new assignee. The work item's Route button is what should present the routed rep. So the test should require that the dialog clicks `uxButton_Route` on the opener, and stop counting raw postbacks. I'm changing the assertion to read `clicked.join()` and expect exactly `uxButton_Route`. The harness probably records element clicks in `clicked`, the same way it records postbacks; I still need to confirm that.

The fixture has to create `uxButton_Route` alongside the existing hidden fields so the lookup through `window.opener.document` finds it. The opener stub keeps `__doPostBack`, so the page still runs if the script posts back. The assertion checks the exact click list, so a second click or a click on a different control fails the test. The assignee and group values stay in the same assertion, so the hidden fields must still be set. Whether `setNewAssignee` already clicks the button or still calls `__doPostBack` needs a look; if it still posts back, the dialog script has to change to click the opener's Route button.